The treasure column in the hall does very little at the moment. Opening it does not fill the bag with the treasures the player holds. Slots never get hidden or tagged with the treasure they stand for. Pressing the extract button does nothing, so nobody is told the player wants to go to the chest extraction screen. The column should list the held treasures in the bag on open and on refresh, one per slot in order, each tagged with its treasure's ID. Spare slots should be hidden. The extract button should report the press to whoever is listening.

At the moment the column's Initialize, Refresh and RefreshBag are empty bodies. So is HandlePreciousExtract. On the bag side, PreciousBagPanel.SetData and PreciousBagSlot.SetVisible do nothing either. Nothing finds the bag panel or the extract button under PanelRoot, and nothing hooks up a click. The extract delegate, PreciousExtractDeleg, is declared but never raised. The manager already has HoldPrecious and PackCapacity, so the data is there. It just never reaches the UI.

In Initialize I'll look up the PreciousBagPanel under PanelRoot, including inactive children. I'll find the child named "ExtractButton" and set HandlePreciousExtract as its UIEventListener onClick, then call Refresh. Refresh calls RefreshBag. RefreshBag builds one PreciousBagSlotData per held treasure from the hold info and its config: server ID, res ID, name, upgrade level, icon and rarity. It marks each one as a hold info that is owned, and passes the list to SetData along with PackCapacity, with the add-slot flag off. HandlePreciousExtract raises the delegate only if someone has subscribed, so a column with no listener doesn't throw.

SetData could spawn slots from a template. I'd rather reuse the slots already in the prefab, which I'll get with GetComponentsInChildren including inactive ones. Otherwise, hiding a slot by deactivating it would make it invisible to the next lookup. The test prefab builds the bag as plain children carrying PreciousBagSlot, so reusing them fits. Slot i shows when i is less than the data count. Visible slots get UserData set to the treasure ID as an int, and also get their data. Others are hidden. SetVisible on a slot simply activates or deactivates its GameObject.

There are a few edge cases. If there are more treasures than prefab slots, the extras simply aren't shown. I leave capacity and the add-slot flag unused for now. Refreshing after the hold list shrinks has to hide the slots that were shown before, which the loop covers. The button lookup assumes an "ExtractButton" child exists. A test should load the column with a login that holds treasure 7. It should check that the first slot is active with UserData 7 and the remaining three are hidden, and that clicking the extract button fires the delegate.